The flange-thickness lookups in this file still switch on built-up section shapes, while the section-shape enumeration now has one I-section shape (other code already tests that shape where it used to test Rolled). As a result, this file is out of step with the rest of the code. It also carries a long list of using directives that it probably does not need. I want I-sections, rolled or built-up, to report their own top and bottom flange thicknesses through these lookups. I also want the file trimmed to the namespaces it actually uses, so it builds cleanly alongside the updated shape handling.

There are three small switches on section shape in this file. The haunch one returns HaunchSection.tfBot for SectionShapes.BUILTUP_I and HaunchSection.tf for SectionShapes.BUILTUP_ARBITRARY. The two beam ones return BeamSection.tfTop or BeamSection.tfBot for BUILTUP_I and BeamSection.tf for BUILTUP_ARBITRARY. Every other shape drops into a default branch. The top of the file has a large block of using directives: Bentley geometry and units, several ConnectionDesignFramework.StructuredData namespaces, and many SteelFrameConnectionElements drawing, design and calculation namespaces. Most of these look unused here.

The underlying need is the shape consolidation. In the joint code, checks against SectionShapes.Rolled are becoming checks against SectionShapes.I, so rolled and built-up I profiles are now one shape. If these switches keep keying on BUILTUP_I, they stop matching once that member is gone or unused. Rolled I sections also never reached the tfTop/tfBot branch in the first place. Switching the case label to SectionShapes.I lets any I-section report its separate top and bottom flange thicknesses. That matters for the haunch bottom flange and for beams with unequal flanges.

I am also dropping the BUILTUP_ARBITRARY cases rather than remapping them. The consolidated enumeration probably no longer carries that member, and keeping a case for it would either fail to compile or preserve a distinction the rest of the code has dropped. I considered adding an alias so both old names keep resolving, but that would leave two ways to spell the same shape, which is exactly what the consolidation is meant to end. The edge case is a section that used to be BUILTUP_ARBITRARY. It now takes the default branch, so I still need to check what that branch returns and whether it is a sensible flange thickness for such sections. I also need to check whether any stored data still produces that shape.

The using cleanup goes with this. Removing the directives that are no longer referenced keeps the file from depending on namespaces that are probably being reorganised. I will keep the ones still in use: System.CodeDom, System.Collections, System.Linq, System.Xml.Serialization, Database, MathExtensions, Drawing._3D and the Definitions Data, Elements, Connectors and DataReport namespaces. Other files are getting the same treatment, so I need to check that nothing here relied on an extension method from a dropped namespace. Tests should pin down three things. An I-section haunch or beam with different top and bottom flange thicknesses returns tfBot for the bottom lookups and tfTop for the top one. A rolled I now takes the same path. A non-I shape still gets the default result.